When a layout is already linked to a card, editing the card number still overwrites the stored layout name, which breaks the link. Linking a well cover also fails to mark the entity as having one. Both should stay consistent with what is actually linked.

Today Kort_nr_TextChanged rebuilds m_kortLayoutName from Nom_nr and Kort_nr whenever Nom_nr has text. It does this before checking m_kortLayoutId. The comment says no lookup is done once a layout is linked, yet the name is still replaced. So a user who edits the card number after linking ends up with a name that no longer matches the linked layout. I am moving the assignment inside the m_kortLayoutId == ObjectId.Null branch so the name only follows the text while nothing is linked. I am also updating the comment to say that. The button-image handling already sits in that branch, so the unlinked path behaves the same as before.

Separately, when a well cover block is linked, WellCoverObjectId is set but HasWellCover is not. Code that checks the flag probably treats the cover as absent. I am setting HasWellCover = true next to the ObjectId. The matching link path in the other file needs the same line. A test should edit Kort_nr with a layout linked and confirm m_kortLayoutName is unchanged. It should also confirm that linking a cover sets HasWellCover.